Setting one of the `…Specified` properties (such as `keySpecified`, `typeSpecified` or `levelSpecified`) to false does not mark the field absent. It stays present with a zero value and still gets serialized. Clearing presence should really make the field absent, so messages don't send values nobody set.

Each `…Specified` setter only acts when the requested presence differs from the current one. When the field is present and I set false, the setter takes the false branch of the ternary. That branch casts `default(long)` or `default(int)` to the nullable type, which gives 0 rather than null. So `_key`, `_type` or `_level` ends up holding 0, the getter still reports true, and the field is probably still written. The true branch is fine. Setting true on an absent field stores `this.key` (and so on), probably 0 from the property getter. Setting true on a present field is a no-op, so the value is kept.

The fix is to make the false branch yield null. I'm keeping the guarded ternary shape rather than restructuring, because the true-path behaviour is correct. The same pattern appears in many sibling message classes (long, int and float fields), so they all need the same correction. The template that produces them probably needs a look too. A test should pin down three things:
- setting true then false leaves `…Specified` false and the field unserialized;
- setting true on an absent field gives a present 0;
- setting true on a present field keeps its value.